The toner-reading code for the black-plus-tri-colour device uses local names that do not say what they hold. The black record is called blackPrmntTonerStats, which carries an unclear "Prmnt" fragment. The tri-colour record is called colGrpTonerStats, which does not match the kATTR_TRI attribute or the kOID_TRI_TONER_LEVEL query it feeds. The sibling device classes read better once their records are named plainly after the colour. This class should follow the same plain pattern, so the three readers can be compared at a glance, with no change in behaviour.

Right now this method creates two TrackedInfo records. One is built with CreateTonerInfo for ApplianceDefs.kATTR_BLACK and the other for ApplianceDefs.kATTR_TRI. Each is passed to queryInkLevel with its own OID and label string, and a flag is set if the call does not throw NoDataAddedException. The record is added to TonerInfoPile only when its flag is true, black first and then tri-colour. The logic is fine. The trouble is the names: "Prmnt" is unclear, and "colGrp" hides the fact that this record is the tri-colour cartridge.

I am doing this as a pure rename, blackTonerStats and triTonerStats, and touching nothing else. The four-colour readers are getting the same treatment (blackTonerStats, cyanTonerStats and so on), so the colour-only naming stays uniform across the device classes. I am choosing triTonerStats over something like colourTonerStats because it lines up with kATTR_TRI, kOID_TRI_TONER_LEVEL and the existing isTriTonerInfoAdded flag. I am leaving the flag names, the comments and the "kOID_..." label strings as they are. They are already accurate, and changing them could affect logging.

Every use of each variable has to change together: the declaration, the queryInkLevel argument and the addElement call. A missed one fails to compile, so the build catches it. I still need to check that neither name already exists in this scope and that nothing reflects on local names. No new test is required. The existing coverage should still confirm that the pile holds black before tri-colour, and that a colour whose query throws NoDataAddedException is left out.